Two bugs in the worksheet handling need fixing. An "exact match" string search does not behave like an exact match: regex characters in the search text are treated as pattern syntax, and a value that only contains the text also matches. Reading rows for export also goes wrong when it starts anywhere other than row 1. The last part of the block can be skipped or mis-sized, and row positions can come out wrong. Exact match should compare the whole value literally. Export should read exactly the requested rows wherever they start.

For StringSearchType.ExactMatch the pattern is currently the raw searchStr appended to the builder. That has two effects. A search like "a.b" matches "axb", and nothing anchors the match, so any cell containing the text counts. Another case builds an anchored pattern, the "{0}$" form. I'll escape the text with Regex.Escape and wrap it in \A and \z, not ^ and $, so a trailing newline cannot slip through. IgnoreCase is still cleared as before. A test should show that "a.b" does not match "axb", that "abc" does not match "xabcx", and that case still matters.

In the row paging loop, the condition is startRow <= numberOfRowsToCheck, which compares a row position against a count. realRequestCount starts as a count, but it moves forward by kExportRowPageSize in step with startRow, and it is capped against numberOfRowsToCheck. It is passed to GetCellRange next to startRow, so it probably works as an end row. Both only hold when startRow is 1. I'll compute endRow as startRow + numberOfRowsToCheck - 1 and use it for the loop bound, the first page's end and the cap. A test should start past row 1, for example a block bigger than one page, and check that every requested row is read and nothing past endRow is.

Inside the row loop there is also a branch where rowIndex keeps whatever value it already had when the inner condition is false. I'll set it to realRowCount there. I still need to confirm that realRowCount is the right value at that point.